Several identifiers in the client presentation code are misspelled. Examples are "unityConatiner" in the NavigationUnavailableItemViewModel constructor, "isContanerModifyAccess", "SeachRequest" and "closeDialogAfterAppling". The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The NavigationUnavailableItemViewModel constructor takes an IUnityContainer parameter spelled "unityConatiner" and passes it straight to the base constructor. The fix is a plain rename to "unityContainer" in the parameter list and in the base call. Nothing else in the class uses that name, so the refactor stays local. It is positional, so callers do not need to change unless one uses a named argument, which I should check with a search.

I am also fixing the same kind of typo elsewhere while I'm at it. "isContanerModifyAccess" becomes "isContainerModifyAccess" across the interface, the helper, the factory method, and the ModifyAccessDialogViewModel field and Initialize parameter. That name is an optional parameter on a public interface method, so I need to find any caller that passes it by name, or the build breaks. The anonymous type member becomes "SearchRequest", and "closeDialogAfterAppling" becomes "closeDialogAfterApplying" at its one named call site. No behaviour changes, so a clean build and the existing tests passing are enough.